This script and a few related ones are cluttered with fully qualified `global::UnityEngine.Time` references and an unused `using System;`. This makes simple frame-timing code harder to read. I'd like them reduced to the plain Unity names, with the echo's growth and fading behaving exactly as they do now.

SoundEcho grows its transform each frame by `Vector3.one * 25f` times delta time in the normal mode, and by `(1, 0, 1) * 4f` times delta time in step mode. It drives the "transparency" and "strength" material floats from `localScale.x / radius`. Every delta-time read is spelled out as `global::UnityEngine.Time.deltaTime`, and the file opens with `using System;`, which nothing here seems to need. Qualification like this usually guards against a clash. The classic one is `Random` existing in both System and UnityEngine, which is what the sibling SoundVariation and Projectile files hit. Dropping `using System;` removes that ambiguity at the source, so plain `Time` and `Random` resolve to UnityEngine without aliases or per-call prefixes.

Before simplifying, I still need to confirm two things. First, that no project type named `Time` or `Random` sits in the global namespace and would shadow the Unity one. Second, that no other part of this file depends on the System import. The same cleanup applies to the related scripts, along with their redundant casts on the `LayerMask` fields and on `realtimeSinceStartup`.

A check should pin down that the file compiles without ambiguity. It should also confirm that a 50-radius echo still fades out over roughly two seconds, and that step echoes still expand only in x and z.